The timer and main-thread dispatch helper has been reworked from a namespace into a single `TaskHelper` class, and the config tables now live in a top-level `PlanTable` namespace instead of under `DataTable`. The battle field script has to compile against this new layout, with no change in behaviour, so the project builds again.

This file imports `TaskHelper` as a namespace. `TaskHelper` is now a `MonoBehaviour` class with static members: `NewTask`, `NewRoundTask`, `escapeAction` and the nested `GameTaskCell`. A plain using directive can't import a class. Switching to `using static TaskHelper;` keeps any unqualified calls and `GameTaskCell` references resolving as they did. The other option, qualifying every call site with `TaskHelper.`, would touch many lines for no gain. Another script makes the same switch, so this stays consistent with it.

The table reorganisation also affects this file. `SkillBuffEffect` takes a `Buff`, and after the reshuffle that name probably resolves ambiguously, most likely against a `Buff` in another imported namespace such as `LogicSer`. I'll qualify the parameter as `PlanTable.Buff` so it still reads the config's `effectId`. Callers still need a check that they pass the table type. The real test is a clean compile. Beyond that, the buff effect should still show and end the same way.